The simulation processor test classes each carry their own copy of the same scaffolding. There is a no-op consistency record, and there is a probe command base that runs code inside the simulation, records any exception and flags that it ran. Each class also repeats the same schedule, wait, end-session and assert-no-failure sequence. Some of them borrow session start and end from an unrelated player-commands test class. I want this setup in one place so that new processor tests stay short and a fix to the probing pattern applies everywhere.

Right now the P5 processor test class defines its own private NoRecord and an abstract ProbeCommand. ProbeCommand derives from SimCommandBase, wraps Run in a try/catch that stores any exception in Failure, and sets a volatile Executed flag. It also stubs out validation, checksum and serialization. Its Run helper schedules the probe through host.Controller.ScheduleCommand and waits up to ten seconds with host.WaitUntil. In a finally block it calls PlayerCommandsTests.EndSession, and afterwards it asserts that Failure is null. Sessions are started through PlayerCommandsTests.StartSession, both with and without a data folder. The S1, Q1 and Q2 classes repeat nearly the same code, and the S1 and Q2 probes inline the whole Execute body rather than deriving from a base.

The cause is copy-paste growth. Each new processor test cloned the harness. Session lifecycle ended up hanging off PlayerCommandsTests. Any change to the harness, such as the timeout or how failures surface, has to be made in every copy.

I'm moving ProbeCommand (and NoRecord, if anything still needs it) out to shared test code. Session start and end move to a small static helper named SessionSteps. It gets a Run(host, probe) that schedules, waits and asserts no failure, and a RunInSession(probe) for tests that don't need a custom host. I considered making the test classes inherit from a common base class, but the probes are nested command types, not test classes. A shared abstract command plus static steps fits that better. Those tests also sit in an xUnit collection, and a base class would add nothing there.

One detail needs care. The failure assertion used to run after the finally had ended the session. Now it lives inside SessionSteps.Run, which is inside the try, so the session is still ended on the failure path. The P5 local Run keeps its own try/finally around SessionSteps.Run and SessionSteps.EndSession. P5 needs that because the relation test builds a host from a temporary data folder and then deletes the folder. The shared ProbeCommand must keep Run as protected abstract, so S1's StoreProbe and Q2's ModeProbe can switch from private Run to protected override. The P5 file keeps calling Prepare and its other helpers unchanged.

Beyond P5, S1, Q1 and Q2, PlayerCommandsTests itself probably should delegate to or drop its StartSession and EndSession. The exact shape of the new shared helpers still needs a look. The existing assertions should pin down behaviour unchanged. A team stays Active after its first commander is eliminated and becomes Eliminated after the second. The inventory starts at 25 and is 15 after the removal. Q2 already records the mode after SetUp and after TearingDown, and those checks should hold as before. A probe that throws should still fail its test instead of passing silently.